The validation test for the distributor and retailer opening pages checks that the new code is absent from the IMP30 distributor list twice: once before any save attempt and once after the loop that submits incomplete forms to distopen.aspx and RTLopen.aspx. The first check only confirms a starting condition and adds a page load without testing anything. The duplicate-code and missing-location checks also sit between them, which muddles the order. I want one absence check right after the save attempts, followed by the remaining validation-message checks.

Right now the test builds a fresh code from "D3X" plus Tag. It checks the two required-field messages on distopen.aspx and then asserts the code is not among the DistDropDownList options of RetailerList("IMP30"). Next it checks "This Distributor Code Already Exist" for D201, "This Retailer Code Already Exist" for RT1011 under D301, and "Please Select Required Field" on RTLopen.aspx when locationDropDownList is "Select". After that, a loop over both pages posts btnsave with BaseDropDownList set to "Select" and expects "Please input Required Field". Then comes a second identical DoesNotContain, and last a search whose rows must not start with the code.

The early DoesNotContain runs before anything in the test has posted btnsave, so its value is low. Since Tag probably keeps the code unique, it mostly confirms the code was not there to begin with. The check that matters is the one after the loop, where a wrong save would show up. Rather than keep both or merge them, I'll drop the early one and keep the later one. I'll also move the duplicate-code and location checks to follow it, so the save loop comes first, then the absence check, then the other validation messages. The first two required-field checks on distopen.aspx stay where they are.

Nothing outside this test needs to change. The remaining assertions and expected message texts stay the same; only their order changes. The test should still confirm that none of the loop's save posts adds the code to the DistDropDownList, and that none of the failed submissions, the loop's save posts or the RTLopen.aspx post that uses the new code with no location chosen, adds it to the search results. The final search stays last, so it still covers every attempt made before it.